The character purchase result screen calls sound, lobby and popup members under names that probably no longer match what GameSoundManager, SceneLobby and PopupManager provide. It needs to use their current API so the purchase sound plays, the lobby updates and reward popups open.

Today UCharacterBuyResult plays "UI_CharBuy" through PlaySoundAndDestroy in both of its setup paths. On close it tells the lobby about the new character with sceneLobby.setChanges(mCharAttribute.ID, null), and when there are reward items it opens them with PopupManager.Instance.OpenExtraDrop(). Neighbouring screens are being moved to one set of names: PlaySFX for sounds, ShowPopup for the reward queue, and SceneLobby's current members. This screen should follow the same names rather than keep its own wrappers or aliases. Adding aliases would only keep two names alive for the same behaviour.

The sound change is simple: PlaySFX keeps the "UI_CharBuy" clip and the false argument. The lobby call is harder. ServerChangeCharacter takes no ID, so I still need to check that it picks up the newly bought character on its own, probably from the player info, rather than relying on mCharAttribute. ShowPopup has to read the Global.RewardItems that is assigned just before it. A manual test should buy a character with and without reward items. It should confirm that the sound plays once per setup path, that the lobby shows the purchased character, and that the reward popup appears only when items exist.